Two inconsistencies come up when a reservation is saved. First, the auto-cancel date under the "by created date" rule is counted from whatever creation date the object held before, not from the creation date supplied for this save. New reservations can therefore get a wrong cancel date. Second, deposit dates that fall after arrival are capped in memory but written to the database uncapped. The database and the object then disagree. Both should reflect the intended values.

In the save routine, when AutoCancelDate is still DateTime.MaxValue, the code loads AutoCancelReservations and, if ByCreatedDate is set, computes mDateCreated.AddDays(r.CancelDays). The existing comment admits that mDateCreated is only assigned from created later, at parameter binding. So the rule uses a stale value, which for a new object is probably a default date. The fix is to count from the created argument directly. I could move the assignment of mDateCreated earlier, but that touches binding order for no gain. Using created is the narrowest change, and it matches what gets bound anyway. The comment should now say the rule counts from the created value passed in.

The second problem is ordering. The clamps that pull mConfDepositDate and mDepositDate back to mDateArrival when their .Date is later than arrival run after @DepositDate and @ConfDepositDate are added. So the command writes the unclamped dates, while the fields and the OriginalClass snapshot hold the clamped ones. The next change-detection pass then compares against values that were never stored. Moving the two clamps ahead of the @DepositDate binding makes all three agree. The comparison stays strictly greater-than, so a deposit date on the arrival day is left alone.

Tests should cover three things. A new reservation with ByCreatedDate and a given CancelDays should get created plus that many days. A deposit or confirmation deposit date after arrival should be persisted as the arrival date. A date equal to arrival should be unchanged.